Attachment summaries for gages, and the ones attached to calibrations, come back without their photo bytes, even when the bytes were loaded, including when historical photo bytes were asked for. Callers that show or export photos get metadata but no image data. The loaded bytes should be carried through.

In StoreReader, each attachment link is resolved to a photo. For gage attachments, the call that resolves it receives a flag: includeHistoricalPhotoBytes, or whether the revision is the current one. A summary is then built from the photo's filename, MIME type, byte length, SHA-256 and missing flag. The calibration attachment path passes includeHistoricalPhotoBytes the same way. So the loader decides when to fetch bytes, but the GageAttachmentSummary constructor has no place for them, and photo.Bytes is dropped. That makes the flag pointless at this level.

Since GageAttachmentSummary is a record that probably already has an init-able Bytes property, I'll copy photo.Bytes across with a `with` expression at both call sites. That avoids changing the positional constructor and every other caller. I still need to check that Bytes exists on the record and is nullable. When the loader skips bytes, or the photo is missing, Bytes should stay null. A test should check three things. Current-revision attachments carry bytes. Historical ones carry bytes only when includeHistoricalPhotoBytes is true. Calibration attachments follow the same rule.